The laser controller code still refers to a separate legacy command set for error reporting and acknowledgements. The firmware-update path also needs a command to start a network update. All of this should come from one shared Command enum so the IDs match the firmware.

The Command enum has xGetConfigID at 20 and oConfigMode at 22, with nothing at 21. The list that follows oConfigMode ends at oTPCShutter, which the doc comment gives as 35. Callers elsewhere still attach OnError, OnInfo and the others through LdCommand values. The firmware-update code also wants Command.logAndLogStartFirmUpdate, and that member does not exist yet. I am filling slot 21 with an Error member, which carries the firmware's debug text read by OnError. Putting it in the existing gap keeps every other value where it is, and I am assuming 21 is the firmware's ID for it.

I am appending logAndLogStartFirmUpdate after oTPCShutter, where it becomes 36. It takes a ushort port argument. Adding it at the end leaves the earlier IDs unchanged, so I update the comment to match. It still has to stay below FirstBinCmd, and I need to check that value. The callers need to move to Command.Error, iInfo, iLaserError and iError. A test should pin Error to 21 and logAndLogStartFirmUpdate to 36, and check that it is below FirstBinCmd.